The string table's accessor names have changed, and this ECU loader still calls the old ones for its error message, its source adapter name, its log text, and the Key, Format and Multiplier of many of its PID entries. Those calls no longer resolve, so the project does not build. The loader needs to call the current accessors so it compiles again. Every PID entry, the "already applied" exception, the adapter and the failure log must still get exactly the same strings they get today, because the definitions themselves are meant to stay as they are.

Today this loader reads every piece of text through `global::Resources.StringTable`, using accessors with three prefixes: `LoadString…`, `LookupString…` and a few `GetString…`. These calls cover the exception thrown when `applied` is already set, the name passed to `global::Core.SourceAdapter`, the two strings handed to `Logger2.LogMessage` for an entry that fails, and the Key, Format and Multiplier of each `PidEntry` built further down.

The table's accessor names have changed, and the call sites here were not updated with it. The old names are gone, so this file fails to compile. The change in names is not a single rule applied to one prefix. Most `LoadString` calls move to `GetString`, but 1712, 1716 and 1728 move to `GetText`. Some `LookupString` entries, such as 3055, 3048, 3095 and 3231, move to `GetString`, while 2953 through 2956 move to `LoadString`. Other calls keep their current names, among them `LoadString2410`, `LoadString2452`, `GetString40`, `GetString62` and the `LookupString107xx` multipliers. The sibling loaders show further forms, such as `CachedText…` and a `LookupString7791`, which confirms that the new name depends on the entry and not on its old prefix.

That rules out the approach the code seems to invite, which is a blanket replacement of one prefix with another across the file. That would break the calls that stay the same, and it would send the `GetText` and `LoadString` targets to names that do not exist. I also do not want to add forwarding aliases under the old names in the string table. That would keep two names for every entry, and the loaders would drift apart on which one they use. So I am updating each call to the accessor that now serves that index, and checking each index against the table itself.

Several indices appear more than once in this file. `GetString1953` is the Format for several temperature PIDs, and 2094, 2412, 2420/2421 and 2340 are shared in the same way. Each use has to change together with the others, or one entry will still refer to a missing name. The `Aux_Demand` attributes array needs the same care. Its two filled slots move to the new accessors, and the third slot stays null. Nothing apart from the accessor names should move. Index, Length, Priority, Scale, Bias and the order of entries stay exactly as they are, and so do the comments about the adapter being applied first and its count being added to `recordCount`.

The same change is needed in the sibling loaders that build overlapping PID sets. Those loaders repeat the same exception, adapter and log calls and many of the same keys. Anywhere else in the project that still calls a removed accessor needs a look too, because the build will stay broken until every such call is updated.

A test should pin down that the build compiles and that nothing the loader produces has changed. For every entry, Key, Format and Multiplier should match what the loader produced before. Calling Apply a second time should throw with the same message as before. A failing entry should log the same text, followed by its key. The record count should still include the adapter's count, added to the running total and not replacing it.